In Friend3, the RaycastHit filled by the forward sight raycast is named just `a`, so the enemy-detection block is hard to follow. Give it a descriptive name that matches what it holds, consistent with the other scripts that do the same kind of raycast. Behaviour must not change.

Right now Friend3's update logic runs when health is above zero. It declares a RaycastHit called `a`, casts a 5-unit ray forward from a point 1 unit above the object's origin, and checks whether `a.collider.gameObject.tag` is "Enemy" and EnmDist is less than half of AtractDist. Nothing is broken. The single-letter name just hides that this is the ray's hit result, and the tower and EnemyCanon scripts use `a` and `ray` for the same purpose. I'm renaming it to `hit` in all of them so the pattern reads the same everywhere. `ray` would be wrong here because the value is a hit result, not a Ray.

The name appears in only three places in this method: the declaration, the `out` argument, and the collider tag check. All three have to change together or the code won't compile. The raycast origin, direction, length, tag strings and distance condition stay exactly as they are. There is no runtime behaviour to test beyond confirming the project compiles and that Friend3 still turns toward enemies it detects within range.